In the SOAP branch of the signature verification code, the logic that locates the signer's certificate uses local names that say nothing about what they hold: nodeList2, docPart and xmlElement. Anyone reading or debugging this path has to work out that they are the security token references, the reference URI and the referenced token element. Please give them meaningful names so the branch reads clearly. Behaviour, error messages and results must stay exactly the same.

When isSoap is true, the method sets the id handler to SOAPGetIdElement. It then collects wsse "Reference" elements from the KeyInfo XML and takes the URI attribute of the first one. That URI must begin with '#'. The method resolves the id after the '#' through signedXml.GetIdElement and decodes that element's InnerText from Base64 into an X509Certificate2. Each failure sets exception to an XmlException with the given Source and returns false. None of that is wrong. The trouble is the names: nodeList2 suggests there was once a nodeList1, docPart hides that it is a reference URI, and xmlElement could be any element.

I'll rename them to tokenReferences, tokenUri and tokenElement, which follow the path from reference to URI to token. This is a pure rename inside the one block, so the conditions, the Substring(1) calls and the message strings stay identical, including the Id text built from the URI. The locals are declared in this block, so nothing outside it should need editing. I'd still check quickly that the new names don't clash with other locals in the enclosing method, and I won't rename the shared outputs certificate and exception.

Since the behaviour is unchanged, no new test is strictly needed. Existing SOAP verification tests should still pass. Those should cover a missing Reference, a URI without '#', an unresolved Id whose message contains the id, and a valid token producing the certificate.